The Alliance Sunday board shows the same canned figures to every lord. The activity centre opens it with 450 alliance points and a ranking headed by "Iron Wolves", whatever alliance the lord belongs to, and even when he belongs to none. A lord with no alliance should see "Alliance points: 0" and no tasks to take. A member of an alliance should see his own alliance's points and tasks. "Ranking" should list the alliances that actually exist, ordered by their points, with each leader's name and their points. Until then the event tells players nothing true about their alliance.

Today the test for J071 stays on the default account. It expects the board to read "Alliance points: 450" and the first ranking row to be "Iron Wolves". Neither value belongs to an alliance the default lord is in, so the event's answers (8316 for the board, 8321 for the ranking) are probably fixed replies rather than replies built from the alliances and lords the server stores. I am reworking the test so it pins down the behaviour I want and fails while those replies stay fixed.

The test needs two viewpoints. First, the default lord opens the event from the activity centre. Once the Alliance_Sunday view is up, I read Top/Lab_Score and check that no AllianceSundayItem(Clone)#1 sits in the grid. Then I back out through both Back buttons and assert "Alliance points: 0" and the missing task. I do the reads before the clicks and the asserts after, as the rest of the file does, so a failure does not leave screens open. One thing to watch: the item check runs right after the view reports shown. If the grid fills a little later, an empty grid could pass too early. The score label is read at the same moment, so a "0" there at least shows the board drew a reply.

Second, I log in as caller0001, a member of Silver Hawks, through LordSteps.LogInAs. I move the old flow into a private TakeATask and call it inside try/finally, so GameSession.Account is logged back in even when an assert throws. Without that, every later test in the run would start as the wrong lord.

Inside the flow, the tasks left stay at "Tasks left today: 3". The task, its ask and the greyed Accept button on a second try stay as they are. The points become "Alliance points: 1,200". The server-state checks must read caller0001's record through StateOf, not the default State, because the accepted task now belongs to that account. I rename the screen capture after the second Accept from second to again, because second now holds the ranking's second row.

For the ranking I read more than the name. Row 1 should read "Silver Hawks / Leader:Hawk Lord / 1.2K", taken from LabAllianceName, LabMemberNum and LabPower. Row 2 should read "Ashen Vale 450". Pinning two rows checks both the order by points and that the rows come from stored alliances: Ashen Vale is the alliance Lady Ash leads in the profile tests. Note that the same 1,200 appears in two forms: grouped on the board's label and shortened to "1.2K" in the ranking. Both are worth asserting so the formatting on each screen stays fixed.

Beyond this file, the server's handling of 8316 and 8321 has to look up the lord's alliance and the stored alliances. Silver Hawks, its leader Hawk Lord, caller0001's membership and the points behind 1,200 and 450 have to exist in the seed data. All of that still needs a look. So do other tests that lean on the same stored lords and alliances. The profile tests, for one, now also read Lady Ash's power rank.